The handler that turns a matrix-code command into a bitmap no longer builds. The encoder and grid types it depends on have been reworked, so the old member names it calls are gone. The unqualified encoder type name may also now clash with another type of the same name. The handler needs to work against the current encoder and grid API while producing exactly the same output as before: the same error-correction level for each mode character, the same bitmap size and the same dark-module placement. Labels that use matrix codes should print as they did.

ProcessMatrixCode creates a FontFlagsBuilder by its short name. It reads an optional mode character from the command text and sets the encoder's level from it, using ZplFlags.MarkerCode.Primary, Secondary, or both OR-ed together. When the text starts with the field separator, it sets Secondary. It then encodes the text and paints the result. The bitmap's side is Math.Ceiling of the grid size times the module size num, plus 1f. The loops walk rows num4 and columns num5 over the grid size and fill a black num-by-num rectangle for each dark module. The calls it makes are SetMarker, GetMarker, GetSize and IsDark, and the reworked types elsewhere in the project probably no longer offer those names.

The need is purely API alignment. The level accessors are now SetLevel and GetLevel. The grid reports its side length through Dimension() and exposes module darkness through an indexer. I am also writing the encoder type with its full namespace, App.Licensing.Host.FontFlagsBuilder. The likely reason is that another FontFlagsBuilder is now reachable from this namespace and the short name would be ambiguous or bind to the wrong type. That still needs a look at the usings. I could add a using alias, but it would affect the whole file. Qualifying the one construction site keeps the fix local and makes it obvious which type is meant.

I keep the logic exactly as it is. Each mode-character branch keeps the same flag expression with only the accessor names changed. The separator check and the Substring handling stay as they are, and so does the size formula. The example in the comment, a 21-module grid at 3 dots per module giving 64 pixels, must stay true. The risky spot is argument order. IsDark took the column first and the row second (num5, num4). The indexer has to be called the same way, or the painted code comes out transposed. That would still look like a valid square but would not scan. I also need to confirm that the indexer returns true for dark modules, the same sense as IsDark, rather than some other encoding. Dimension() must return the same count GetSize did, without any quiet-zone change. Otherwise both the bitmap size and the loop bounds shift.

Other code that still calls SetMarker, GetMarker, GetSize or IsDark, or constructs FontFlagsBuilder by its short name, probably needs the same treatment. I should search the project for those names rather than assume this handler is the only caller. Nothing here changes how the bitmap is initialised: unpainted pixels still keep the bitmap's initial colour, as the comment says.

A test should encode a fixed string at a fixed module size and check the exact bitmap width and height. It should also compare the pixels against a reference rendering, which catches a transposed row/column order. Separate cases should cover each mode character and the separator-first path, asserting the level the encoder ends up with, so the accessor rename is shown to preserve the flag combinations.